When walls are assigned to a planning task, they should count as that task's elements. The tasksOf field query should count them by class, and scheduleOf should list their ids in assignment order. The planner needs to see what a task actually covers.

The planner already answers field queries for tasks linked to walls, and there is an existing test for that. What is not pinned down is the plain path: open a session with PhasesModule and PlanningModule, add two walls with addWall, add a task, and call assign with both ids. Afterwards, tasksOf with fields ["class"] should report a count of 2 for that one task. scheduleOf should return the same two wall ids under elements. I suspect one of those paths still misses some or all of the walls. That may be in how assign records them, or in how the two queries read them back. I need to check which one before changing anything.

I'll cover both in a single test rather than two, because they must agree on the same assignment. The test should compare the elements list to the wall ids in the order they were assigned, not as a set. That way, if the ordering is lost, the test fails visibly. The walls are parallel and do not touch, so the test doesn't depend on wall joins. Other edits land alongside this, such as element.update now refusing to change a pinned element's geometry. Those have their own tests.